When a character first arrives in a New Earth world that this game hosts, play should open with the escape-pod intro instead of dropping the player straight onto the ground. Leaving the game part way through the intro must not carry its darkened lighting or shifted camera into the next session.

Right now, after the map is set up and the static lighting refreshed, the game state only starts a cutscene if one was already assigned to `_curCutscene`. Nothing assigns the intro for a brand-new arrival. I'll create `Cutscenes.CS_Intro` with the player and map just before that existing start check, so it starts through the same path. I gate it on `_centerPlayer`, which probably marks a first arrival. I also require `_joinAddress == null`, so a client joining someone else's world doesn't get the intro, and `MapGenType.NEW_EARTH`. The intro turns off `Graphics.DrawLighting` and moves `CameraHandler._cameraOffset`. So in the teardown, next to `GameInput.CleanUp()` and before `GC.Collect()`, I restore lighting to true and the offset to `Vector2.Zero`. That way quitting mid-intro doesn't leak that state.

Other code has to change along with this. The bank save can't rely on the player's chunk, because the player may be above the world in the pod. The escape pod's fall speed is derived from the ground height. The test helpers bypass the intro by passing false and placing the player themselves. A test should show that a new world starts with the player in the pod and the clock stopped. After the intro, the player should be on the ground with lighting on, spawning enabled and time advancing again.